Two options-screen bugs need fixing. When the music toggle is switched off, the music pauses and then immediately starts playing again. The volume knob also reads a wrong value when the screen width is not the base width: at other scales, the ends and the middle of its track do not give 100, 50 and 0. Music off should actually pause the music, and each knob should cover the full 0 to 100 range whatever the screen size.

The music problem comes from OnMediaStateChanged. It treats Paused the same as Stopped and restarts playback unless musicStopped is set or another app controls the player. So the pause that ToggleMusic(false) causes is undone right away. I am narrowing that handler to react only to Stopped, which still lets it recover from a track that really stops. I am not adding a separate flag for this. The toggle comment in the options screen also needs updating to say that music pauses or resumes.

The knob mapping uses a track length of 100 scaled by screenScaleFactorX and subtracts a scaled offset from it. At a scale of 0.5, the left end gives only 50. At larger scales the raw value goes past 100 and the cap hides the error. I will divide the offset by screenScaleFactorX, round it, and subtract it from a plain 100. That makes the mapping the reverse of the placement code. Rounding guards against integer truncation of the scaled X. The red knob's placement currently uses 100 - rgbred*3, which puts a value of 30 at 602, not 592, so I am changing it to (30 - rgbred) * 100 / 30. The tests should check that music stays paused, and that the middle and left end of the track give 50 and 100 at scales of 0.5 and 1.5.